When a sent email is logged today, the record loses the error text of a failed send and the enrolment the email concerns, and nothing shows which user saved it. Callers also get nothing back to link the log entry to other data. I want a way to log a sent email that keeps the error, the enrolment and the saving user, and returns the saved record's id. Existing logging calls must keep behaving as they do now.

The shared GravaEmailEnviado logs a DTOEmailEnviado with its programme, class, teacher, addresses, subject, body and success flag, plus the user key, user type and IP. It does not carry over the DTO's _ErroEnvio or FK_Matricula. It does not build an audit "by" string from a user name, and it gives the caller no id. A failed send therefore leaves no reason in the log. A caller that needs to attach follow-up data to the log row has no key to use.

I don't want to change the shared method's signature, because every current caller would have to change with it. So I'm adding an instance overload with the same name that takes an extra user argument and returns an Integer. It fills the same fields on InovarDal.DALIDENT.EmailEnviado, sets DataEnvio to Now, and also copies ErroEnvio and Fk_Matricula. The matricula is stored as given, without a lookup. It saves using BriteRix.DAL.UtilService.BuildBy(user, ip, 50). Each attachment then goes in as a BriteRix.DALIMAGENS.EmailEnviadoAnexo pointing at the new Pk_EmailEnviado, saved with the same "by" string. The method returns that key.

The loop over Anexos_Email fails if the list is Nothing, so I still need to check how DTOEmailEnviado initialises it. Callers that want this behaviour need an EmailService instance and must pass the user, so they need a look as well. A test should confirm four things: the error text and enrolment are persisted, the returned id matches the saved row, each attachment references that id, and the audit user is the BuildBy result.